Exporting a drawing as a standalone .exe gives a program that does not run. The library copied beside it has the wrong file name for what the program's scripts compile against, and the assemblies that library depends on are not copied with it. The exported program should start and show the drawing on its own.

Right now the export compiles the program, moves the compiled assembly to exePath, and copies currAssembly beside it as "SVGViewPlus.dll". Scripts in the exported program compile against "svgviewplus.dll". On a case-sensitive file system, such as under mono on Linux, that name never resolves. Even when it does resolve, the library's own references are missing from the output folder, so loading fails. The fix is to copy the library under the lowercase name. Then I walk currAssembly.GetReferencedAssemblies() and copy each reference's .dll that exists in the library's folder.

That folder has to come from CodeBase, not Location, because Location can point at a shadow copy that lacks the dependencies. Framework references won't be found there, and the File.Exists check skips them. A test should export to a temp folder, check that svgviewplus.dll is present, run the exe under mono, and confirm it shows the drawing.